The hand-written protobuf serializers in the rpc namespace reach for the subtype guard by its full ProtoBuf.Meta path, written inconsistently across files (sometimes with global::, sometimes without). That reference probably fails to resolve or compile against the library build we ship. Every Write method that guards against an unexpected subtype should use one short, consistent TypeModel reference. The check itself must behave as before: an instance whose runtime type is not exactly the expected message type is still rejected.

Each Write method in these serializers, for the outer message and for its nested PBRequest and PBResponse, first compares instance.GetType() (or obj/data in other files) with the exact expected type. On a mismatch it calls ThrowUnexpectedSubtype through the full ProtoBuf.Meta.TypeModel path. My reading is that calling that method directly from outside the protobuf library is the problem, probably because of how it is exposed in the library version we reference. The fully qualified spelling pins every call site to that one member, and nothing short of editing every file can redirect it. Writing just TypeModel instead lets the name resolve through whatever is in scope for the rpc namespace, so one place decides where the call goes.

I apply the same one-token edit to every guard in this file and in the sibling serializers (PBResortBagMessage, PBEquipResetMessage, PBRejectInviteMessage, PBVerifyUserPhoneCodeMessage, the alliance drop ones). I leave the type comparison, the arguments and the following write logic, including AppendExtensionData, untouched. I still need to check that TypeModel really resolves for each file. A file without the right using directive, or a file where another TypeModel is visible, would fail to compile or bind to the wrong type. A test should confirm two things: writing an exact PBEquipOpenSlotMessage, PBRequest or PBResponse still serializes normally, and passing a derived instance still throws from the guard.